Saving a tax record breaks on machines whose regional settings use a comma as the decimal separator. The tax percentage and rule percentage get written into the INSERT and UPDATE statements in the local number format. A value like 7.5 becomes "7,5", which the database reads as an extra column value or a syntax error. Tax records should save correctly no matter the user's locale, so that installations outside dot-decimal regions can create and edit taxes with fractional percentages.

Both the insert and update branches build the tax SQL by string concatenation. The string fields go through SdlDB.SQLString and the booleans through SdlDB.SQLBoolean. The two doubles, mPercentage and mRulePercentage, are appended directly, so C# calls ToString() under the current culture. There is even a comment saying so. Under cultures such as de-DE or fr-FR the decimal separator is a comma. In the INSERT's comma-separated VALUES list that splits one number into two values. In the UPDATE it produces "Percentage=7,5,IsActive=...", which is malformed.

The smallest fix is to format those two doubles with CultureInfo.InvariantCulture, which always uses a dot and no grouping. That needs a using for System.Globalization, and the comment should now say invariant formatting. Switching to parameterised OleDbCommand would also solve this and is arguably better. But the string and boolean values here go through the SdlDB helpers, so rewriting the whole statement would be a much wider change than this bug calls for. mRuleDays and mTaxID are concatenated too. They are probably integers, which have no decimal separator, so I'll leave them as they are. Whether other files format doubles into SQL the same way still needs a look.

The default ToString on double gives round-trippable output for ordinary values on current runtimes, so precision should be fine. A test should set the thread culture to a comma-decimal locale and save a tax with fractional percentages such as 7.5 and 2.25. It should then check that the generated SQL contains the dot-formatted numbers and that the record reads back with the same values, for both insert and update.